Calling GetAllAttrList on a bag item changes the item's stored main attributes whenever a secondary attribute has the same type, so the values grow with every call. The combined list should be returned and the item's base main attributes should stay untouched.

GetAllAttrList builds its result by adding the entries of baseMainAttrib directly. The existing comment says the list holds the same c_attr objects. It then walks GetSubc_attrList and, for a matching attribute type, adds the secondary value onto the existing entry. Because those entries are the very objects in baseMainAttrib, the addition writes into the stored base values. Each later call, and any display or calculation that reads baseMainAttrib, sees inflated numbers. The fix is to give the result fresh c_attr copies with the same attr_type and attr_value. I keep the existing merge logic as it is.

Copying at the point of insertion is the narrowest fix. The other option, changing the merge loop to create new entries, touches more code, and the loop body is not something I want to rework. Entries added for unmatched secondary types probably come from GetSubc_attrList, so whether that list is safe from the same sharing still needs a look. A test should call GetAllAttrList twice and assert that baseMainAttrib values are unchanged and both results are equal.